The PP20x device model still describes its set points, analog output parameter and the process-data signals behind the display-control switch with old format, unit and title-source values. Several sensor plugins carry their own overlapping spellings for the same ideas, such as a blank or no-units unit, and width-specific or "original" number formats. The shared enums now use one canonical value per meaning. PP20x must be brought onto those values so it builds against the shared library and shows these values, units and titles the same way the other sensor plugins do.

Today the PP20x model attaches Ssc2SetPoint1Parameter and Ssc2SetPoint2Parameter with NumberFormat.Signed32, a factor of 0.1, the variable id V_SSC2_Param and the temperature descriptor as unit provider. Ssc2AnalogOutputParameter gets the title "Level on state signal" and Unit.BlankString. Two lists of NumericSignalDescription entries, one for the SubIndex5 ids and one for the SubIndex6 ids, cover the Pa0 to P4 pressure states and the temperature state. Each entry uses TitleSource.Parameter and NumberFormat.Unsigned16.

The shared NumberFormat, Unit and TitleSource enums are being reduced to one canonical member per meaning. The same cleanup reaches R600V, where Number and NoUnits become Integer and None; O500, where cm, ms and Original become Centimeter, Millisecond and Default, and LinkQuality becomes None; and PTxx, where TitleSource.Signal becomes Descriptor. The width-specific formats here probably have no direct successor. Signed32 and Unsigned16 both describe whole numbers shown without decimals, so NumberFormat.Integer is the matching value. BlankString is the empty-unit case, so it becomes Unit.None. That matches what R600V does for its unitless confidence signals. For the display-control descriptions I use TitleSource.StateFlag, because the title should come from the DisplayControlValueParameter state each entry is keyed on. This is my reading of what Parameter meant here. I want to confirm it against the new TitleSource definition before relying on it.

I am not adding per-plugin aliases or a mapping layer to keep the old names alive. Doing that would recreate the duplication the shared enums are removing. I also leave the factors, signal ids, limits, the 100 and 0 arguments and the unit-providing parameter as they are. I only change the enum values, so the amount each displayed value is scaled by stays the same.

The main risk is sign and range. The comment above the set points says negative values are allowed by Signed32. Once these use Integer, that depends on Integer handling negative raw values, including how a value is read back from V_SSC2_Param and then multiplied by 0.1. I need to check how Integer is interpreted when a raw value is read and parsed, not only when it is displayed. The comment will then name a format the code no longer uses, so I should reword it. The pressure signals were Unsigned16. If Integer treats raw data as signed, a value with the high bit set could now display as negative. I need to confirm how the process-data bytes are decoded before the format is applied.

Other PP20x files, and any other sensor model still on the old members, need the same update. The limits block mentioned in the comment after the analog output parameter is one I have not checked, and it should get the same review. Anything that serializes these enum values by name, such as stored layouts or exports, probably needs a look too.

Tests should pin down four things. A raw 253 on either SSC2 set point must still show as 25.3. A negative raw set point must show as a negative scaled value. Ssc2AnalogOutputParameter must report no unit and keep its title. For each display-control state in both sub-index lists, the resolved signal must have the expected id, the Integer format, and a title that comes from the state.